When a job is parsed before the graph window has first been shown, the program crashes or draws nothing, because there is no GL context or graph size yet. A job loaded early should not be lost. It should be drawn on the graph as soon as the window appears.

Right now the Loaded handler sets up everything the drawing needs. It computes graphBounds, generates dataBufferPointer and circleBufferPointer with GL.GenBuffer, fills both buffers, and sets the viewport. UpdateGraph assumes all of that already exists and calls UpdateBuffer on dataBufferPointer. If a job is parsed before Loaded runs, the pointer is still 0 and there is no context. So UpdateGraph either does GL work against nothing or draws with empty bounds, and the parsed data never shows up. RedrawCircles already handles the same problem by checking circleBufferPointer for 0.

I'll follow that pattern. UpdateGraph returns early when dataBufferPointer is 0, since 0 means Loaded hasn't happened. At the end of Loaded, after the viewport is set, I call UpdateGraph when parser is non-null, so the deferred job gets drawn. I prefer this to queuing the parse, because nothing else has to track pending state. I'll also update the Loaded comment to cover both pointers. Ideally a test would parse a job before the window loads and check that nothing throws and that the graph is drawn after Loaded. That needs a GL context, so it probably has to be checked by hand.